The GlobalInfra delete cmdlets, such as the BFD profile delete, never ask for confirmation. Their SuppressShouldProcess always comes out true, so destructive deletes run without the usual -Confirm/ShouldProcess prompt. The prompt should come back for these operations.

The override today is "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison itself is false, because "get" does not match "DELETE" even ignoring case. The trailing "|| true" makes the whole property true whatever the verb check says, and the comment above it says as much. So the base class is told to suppress ShouldProcess, and a delete runs unprompted. Simply dropping "|| true" leaves the verb comparison as the only input. That yields false here, so the confirmation path is used. I keep the comparison rather than hardcoding false, because it matches how the sibling cmdlets are written. I also remove the comment, which would be wrong afterwards.

The same expression appears in many sibling GlobalInfra delete cmdlets. One of them spells it string.Equals("get", "DELETE", ...). Each needs the same fix, and the rest of the project probably deserves a search for the pattern too. A test should check that SuppressShouldProcess is false for these delete cmdlets. It should also check that running one with -WhatIf or -Confirm goes through ShouldProcess and does not call the API straight away.